In the service discovery code, the endpoint that the discovery request is broadcast to is held in a variable named `blah`. The name says nothing about its purpose, so the send logic is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

In the discovery routine, I compute the broadcast address from the local address and netmask with GetBroadcastAddress. I then build an IPEndPoint from that address and the target port and hand it to SendAsync together with the request bytes. That endpoint sits in a local called `blah`, and anyone reading the send call has to trace back to see that it is the broadcast destination. I'm renaming it to `broadcastEndPoint`. That fits the nearby `broadCast` address and the `sendUdp.EnableBroadcast` flag, and it says what the value is for.

This is only a rename. The variable is local and used once, as the endpoint argument to SendAsync, so I update that one call and nothing else. The endpoint value, the payload layout and the cancellation handling all stay as they are. No test needs to change. Any existing discovery test should pass unchanged, because the request still goes to the same broadcast address and port.